The game manager has a few private members with misspelled or unclear names. There is a level-instance field with a doubled trailing letter, a game-running flag with the same typo, and a coroutine named `WaitForTo` that does not say what it waits for. This makes the flow of starting, losing and winning a level harder to follow. Comments refer to these names, and a test reads the running flag by name. The names should be fixed so the code reads cleanly. Gameplay must not change, and the test that checks the game becomes active after a reward reload must keep passing.

Right now the manager keeps the spawned level in `LevelStructuree`. `LoadNewLevel` instantiates `Levels[i].LevelStructure` at that level's position into it, and `DestroyEverything` destroys it. The `GameActivee` flag gates everything in `Update`: when `CharaterLeft` drops to zero it shows the retry screen, and when `RunnerDied` reaches the group size it switches cameras. `allbombUsed` also checks it before declaring a loss. The start path sets the flag to true right after starting `WaitForTo`. That coroutine waits a second before the navmesh update and before taps are allowed. The names are simply wrong or vague, and the comment in `ActiveGameByRward` refers to `WaitForTo` when it explains that the coroutine resets `Once`.

I'll rename the three to `LevelStructure`, `GameActive` and `WaitToStart`. `WaitToStart` describes what the coroutine is for: the delay before play begins. The field name `LevelStructure` matches the member it is instantiated from on the level entry. They live on different types, so there is no clash; `Levels[i].LevelStructure` still resolves through the array element. I'm leaving the other odd spellings alone, like the class name `GameManagerrs`, `ActiveGameByRward`, `CharaterLeft` and `RetyScreen`. Several of those are public and are probably wired in the inspector or called from UI buttons, so renaming them could silently break scene references. The three I'm touching are private and carry no serialization attribute in the declarations, so Unity should hold no serialized data under their old names.

Every use inside the class has to move together. That means the assignment and destroy of the level field, all four writes and two reads of the flag across `Update`, the start method and `allbombUsed`, and the coroutine declaration and its `StartCoroutine` call. The call passes the method invocation rather than a string, so the compiler will catch a missed spot. I should still search the project for any string-based `StartCoroutine("WaitForTo")` or `StopCoroutine` by name, because those would fail only at runtime. I also need to update the comment in `ActiveGameByRward`, or it will point at a method that no longer exists.

The one outside dependency I know of is the test that reads the private flag through reflection with `Field<bool>(game, "GameActivee"...)`. Reflection strings don't break the build. If I forget that test, it fails at runtime with a missing field rather than a wrong value, so I'll change its field name in the same step.

No behavior should change, so the existing test is the right check. After `ActiveGameByRward`, the interstitial shows unless there is no fill, `MainGame` is active and the reward screen is hidden. The background matches `Levels[1]`, there are two runners, and the renamed `GameActive` flag reads true.